The power-up spawn test only places one power-up and checks it landed somewhere inside ±18.75 and not at the origin. That can't tell a spread across the wider area from a tight cluster near the centre. The test should confirm power-ups really use the whole wider bounds.

Right now SpawnPowerUpPlacesOneAtRandomWithinTheWiderBounds calls PowerUpManager.instance.SpawnPowerUp(Vector3.zero) once and asserts the single spawned position has x and z in range -18.75 to 18.75 and differs from Vector3.zero. A spawner that still used the old, narrower area would pass this too, because every position inside the small area is also inside the large one. So the test doesn't pin down the "wider" part of its own name.

I'll spawn 20 power-ups and collect their positions. I'll check there are exactly 20 and that each has |x| and |z| at most 18.75, putting the position string in the failure message so a bad one is easy to read. Then I'll require that at least one position has |x| or |z| above 10. One sample is too luck-dependent. Twenty samples make it very unlikely that a real wide spread misses that outer band, and a narrow spawner can never pass. The not-at-zero assertion goes away because the outer-band check covers it. Using Math.Abs needs a using System directive, and the test name changes One to Each.